The corner values of `EightWayDirection` are spelled differently across the code. The curve code uses `topLeft`, `topRight`, `bottomLeft` and `bottomRight`. The rounded-rectangle renderer uses compass names such as `Northeast` and `Southwest`. The hit-testing code uses `TopLeft` and `BottomRight`. Code that refers to the same corner can't agree on one spelling, and it is unclear which name is correct. Every place should use one set of corner names: `LeftTop`, `RightTop`, `LeftBottom` and `RightBottom`. Arc and circle output must stay the same.

`InterpolationCircle.GetQuarter` switches on three named corners. For `topLeft` it subtracts both offsets from the centre, which puts the arc above and to the left. For `topRight` it adds the x offset and reverses both coordinate lists. The third case is `bottomLeft`. Any other value falls through to the bottom-right arc, and the summary comment says so. The full-circle builder asks for `bottomRight` with the ending point included. The same enum appears elsewhere under other names: `Northeast`/`Southeast`/`Southwest`/`Northwest` in the rounded-rectangle path, and `TopLeft`/`TopRight`/`BottomLeft`/`BottomRight` in the domain hit test and resize switch. These spellings can all refer to one definition only if that enum declares every one of them as a member. So the cause is naming drift, not a geometry bug.

I will use the horizontal-then-vertical form, `LeftTop` and so on, rather than the compass names or `TopLeft`. It puts the corners next to `Left` and `Right` and matches the `ptsQuarterRightBottom` variable the callers already use. The enum definition probably needs its corner members renamed to match, which I still have to check.

The geometry does not change. The sign handling and the reversal after `RightTop` stay as they are. The fall-through also stays, so `RightBottom` and any non-corner value still give the bottom-right arc. I will update the doc comment to name `RightBottom`. Other callers must switch too: the ellipse builder, the four corners of the rounded-rectangle path, and the domain corner detection and corner-to-edge mapping. I will check the rest of the project for leftover spellings.

A test should take each of the four corners with `includeEndingPoint` true and check three things: the arc has 181 points, every point lies in its own quadrant (y grows downward, so top means y below the centre), and every point sits at the radius within a small tolerance.